The image stitch operations are named after a direction, horizontal or vertical, but the names do not match what they do. The "horizontal" one writes a PNG and the "vertical" one writes a JPEG. Several other operations have the same problem, for example a contact sheet "PDF" that produces a .jpg. Anyone reading or choosing these operations is misled. The operations should be named after the format they actually produce, and their behaviour should stay exactly as it is.

In ImageStitchBuilder the operation value decides only the output format. Supports accepts the two stitch members. OutputFileName expects ".jpg" when the operation is ImageStitchVertical and ".png" otherwise, and it defaults the name to "stitched". The encoder branch picks JPEG for the vertical member and composites transparent areas onto the background colour first. Nothing in these lines ties the operation to a direction; the layout probably comes from ImageStitchOptions. So the names are simply wrong, and I will rename the members after their format (PNG and JPEG). Adding a real direction distinction is a different feature. I keep the same mapping: the old horizontal member becomes the PNG one and the old vertical member becomes the JPEG one.

The rename has to reach every switch and table that uses these members: the plan builder's stitch and contact-sheet cases, the pipeline's output-extension mapping, and the handler dictionary. I'll also fix the other misnamed members while I'm there. The Office members that produce .txt, .rtf or .html get names that say so, and the contact sheet that outputs .jpg is named for JPEG. Persisted settings, command-line strings or UI labels that refer to members by name probably need a look.

Tests should pin down that Supports is true for both stitch members. They should check that an empty output name gives "stitched" with .png or .jpg as expected, that a mismatched extension throws, and that the JPEG member still selects the JPEG encoder.